The generic serialization helpers in BridaVel.Serialization (Serialize, Deserialize, SerializeAndCompress and DecompressAndDeserialize) call their type parameter "Type". That shadows System.Type inside every one of these methods, so typeof(Type) and casts to Type quietly mean the generic argument and not the framework class. Readers are confused, and anyone who later needs the real System.Type inside these methods will get puzzling compiler errors or wrong behavior. Please give the type parameter a conventional name. Callers should see no difference in behavior or signatures.

Right now every generic helper in this class declares its type parameter as "Type". Inside those bodies, typeof(Type) builds the DataContractSerializer for the generic argument. The cast in Deserialize, and the return types of Deserialize and DecompressAndDeserialize, work the same way: "Type" in them is the generic argument. That is correct today, but only because the parameter hides System.Type. The code reads as if it works with the reflection class, and nothing in these bodies can refer to System.Type without qualifying it. That is the whole problem. The methods work, but they are misleading and fragile.

I'll rename the parameter to the usual T everywhere it appears. That covers the declarations of all five generic methods, the explicit type arguments in the calls that chain SerializeAndCompress and DecompressAndDeserialize to their helpers, the typeof expressions in Serialize and Deserialize, and the cast on ReadObject's result. I could fully qualify System.Type wherever it's needed later, or add an alias, but either way the shadowing stays and the next reader has the same trap. The rename is purely local. A type parameter name isn't part of any call site, because callers either infer it or pass it by position. So nothing outside this class should need editing, though I'll still grep for any reflection or docs that mention the parameter name.

Behavior must stay the same. The binary XML writer with no dictionary, the XmlDictionaryReaderQuotas.Max reader and the copy into a MemoryStream before deserializing are all untouched. A round-trip test is the right guard. It should serialize an object with SerializeAndCompress and read it back with DecompressAndDeserialize, then do the same through Serialize and Deserialize. It should assert that the two objects are equal, and that the byte arrays match what the old code produced for the same input.